The interop layer keeps the generated native types (blob, root, property-change type, per-proxy event handlers, list and map wrappers) in the global namespace. The managed data types sit under a separate Interop.DataTypes namespace instead of the Oca.Occ.DataTypes hierarchy that everything else uses. Because of this, a short name like OcaBlob can mean either the native or the managed type, depending on how lookup resolves. The Dante network event handler and its siblings should move to the new layout: managed types under Oca.Occ.DataTypes, and native types in their own namespace with no name clashes.

Today the Dante network event handler imports Interop.DataTypes and uses the managed blob by its full Interop.DataTypes.OcaBlob name. It writes the native types bare: OcaBlob*, OcaRoot*, OcaPropertyChangeType, OcaNetworkDanteProxyNetworkDanteFlowMap* and NativeFlowMap*, with only the field written as global::OcaNetworkDanteProxy.EventHandler*. Each native callback (flows, max latency, latency, encoding) turns its arguments into managed values and raises a typed event. The InternalOn* entry points simply forward to these callbacks.

The bare native names probably work now only because a global type wins over one brought in by a using directive. Once the native types move into a namespace of their own, OcaNative, that no longer holds. A bare OcaBlob would then find the managed blob that the new using of Oca.Occ.DataTypes brings in. A bare OcaPropertyChangeType would find the managed enum from EventSubscription. Either the build breaks, or the signatures silently change meaning, which is worse for pointer parameters. So I write every native type as global::OcaNative.X: the blob pointer, the change type, the flow map, the NativeFlowMap cast, the proxy EventHandler field, and the OcaRoot* in Native. Managed types keep their short or Oca.Occ.DataTypes-qualified names. The sibling handlers (firmware manager, network manager, polynomial filter) get the same treatment.

I could have added using aliases or a using OcaNative and kept the short names, but that brings the ambiguity back wherever both kinds of blob meet. That happens in exactly these conversion lines, where a native blob becomes a managed one. Writing the native side out in full at each place keeps the boundary obvious to a reader. It also matches what the other handlers already do with global:: prefixes.

Several other things have to change with this. The Native override must match the base class's new global::OcaNative.OcaRoot* signature, or the override fails to compile. The managed blob needs an explicit conversion from global::OcaNative.OcaBlob* under its new home in Oca.Occ.DataTypes. FlowMapConverter.ConvertNativeToManaged has to accept the namespaced NativeFlowMap*. Whatever wires the native callbacks to InternalOnFlowsChanged and the other entry points probably builds delegates from these signatures. Those must agree with the new parameter types. The event-args constructors for flows and encoding now take Oca.Occ.DataTypes.OcaBlob, and their callers need checking. The change-type argument is cast to the managed enum before it reaches the args, so the two enums must still share numbering.

One edge case still needs a look. OnEncodingChanged and InternalOnEncodingChanged keep a bare OcaEncoding parameter. The comment says a native encoding is narrowed to a byte before the managed cast. With Oca.Occ.DataTypes.Network.Media imported, the bare name may now bind to the managed enum rather than a native one. I need to confirm which type the native side actually delivers, and make sure the delegate signature still lines up. The pointer reinterpret in Native is unchanged in meaning. It still requires the proxy EventHandler to be usable as an OcaRoot at the same address.

A build is the main check, since most failure modes here are resolution errors. Beyond that, a test should raise each Dante event through the InternalOn* path with a known session ID, context blob, emitter ONo and change type. It should check that subscribers receive the right managed values in the right constructor slots. It should confirm that the flow map arrives as a managed dictionary and that latency values convert to OcaTimeInterval. It should also pin down that Native returns the same address as the stored handler.